The oscilloscope control misbehaves during ordinary use. Dragging a right-button selection leftward or upward makes its anchor corner slide with the pointer instead of staying where the button went down. Dragging the trace vertically in small steps can leave the zero level stuck, because fractional movement is thrown away. Making the control narrower than its label column leaves the computed sample count negative. Every redraw also creates pens, brushes and fonts that are never released, so GDI resources pile up while the display refreshes. The control should select, pan and resize reliably and release its drawing resources.

I'm starting with the selection rectangle. On a right-button press the handler sets SelectRect's top-left and clamps X to 0. The move handler then rebuilds the rectangle as Rect(SelectRect.TopLeft, pointer). Rect(Point, Point) normalises its corners. As soon as the pointer goes left of or above the start, the rectangle's TopLeft becomes the pointer position, and the next move uses that as the anchor. The selection ends up following the pointer instead of spanning from the press point. The fix is to keep the press point in its own field, set at the end of the press handler after the X clamp so it matches what SelectRect starts with, and span from that field on every move. Deriving the anchor back from SelectRect can't work, because once the rectangle is normalised it no longer records which corner was the origin.

The vertical pan looks similar. MousePointOnPress is reset to the current pointer on every move, so each step applies only a small dy. The current code adds (int)(dy/Scale) to WaveZero. At Scale 2 a one-pixel step gives 0.5, which truncates to 0, so a slow drag never moves the trace. WaveZero is printed with ToString("F1"), so it already holds fractions, and adding dy/Scale directly lets the steps accumulate. I'll update the comment so it no longer mentions truncation, while keeping the example that a 10 pixel drag at Scale 2 gives 5.

MaxDrawLineLength is computed as (BitmapWidth - HeadWidth) / StepLen in the size-changed handler. When the content is narrower than HeadWidth this goes negative. Whatever sizes loops or buffers from it probably misbehaves with a negative count. Clamping it with Math.Max to 0 keeps it meaningful: no samples fit. The doc comment should say so as well. I'd rather clamp here than add checks at every consumer, because the field is public and any of them could read it.

The resource leak is spread across the drawing helpers. DrawLine(Point, Point, …) and DrawLines each build a Pen and never dispose it. The integer DrawLine overload creates a Pen inline, and the background/grid routine creates a border pen and a black SolidBrush inline too. That routine also creates a Font, a StringFormat, another pen and a brush and leaves them all to the finalizer. These methods run on each redraw, so GDI handles build up faster than the finalizer frees them. For the inline cases I'll use using blocks. For the locals that live through the whole routine, I'll dispose them after the final selection rectangle is drawn. The two public helpers get an explicit Dispose after drawing. That won't cover an exception thrown in between, but it stops the steady leak.

Elsewhere, the line-attribute path is changing together with this. The zero value comes from LineZero instead of parsing the label text, the copy length is clamped at 0, and the copy moves to Buffer.BlockCopy. The dialog's save also has to handle an empty array. CreateLine now sets MaxPointNumber as well, and StartWork stops any previous timer. None of this needs anything from this file beyond what it already exposes.

For tests, I want a drag that starts at one point and moves up-left and then back down-right, and the rectangle should always span exactly from the press point to the pointer. Several one-pixel vertical moves at Scale 2 should add up to the expected change in WaveZero. Resizing below HeadWidth should give MaxDrawLineLength of 0, with no exception on the next redraw. Across many redraws, the process's GDI object count should stay flat.